The default map display mode's name makes it sound like one overlay among several, when it is really the ordinary view. Code that checks for the default view should use a clearer name, without changing which materials are picked or which items are spawned.

When building a square's materials, this code checks whether `displayMode` is `MapDisplayMode.Terrain`. If it is, it takes the seasonal index from `tt.WaterMaterialIndices` for water or `tt.MaterialIndices` for land. Any other mode asks `TMatManager.GetMateiralForSquare` with the water flag. Non-water tiles in the water pass still get -1. The mesh-building code makes the same check in two places. One picks `matIndex`. The other gates `GetEnvironmentalAndAmbientItems` to `lod <= 3`. Since the enum member is being renamed to `MapDisplayMode.Normal`, every comparison has to move to the new name.

I would rather not keep `Terrain` as an alias with the same value. Two names for one mode invite drift, and a clean rename lets the compiler find every remaining use. I still need to check for any saved or serialized display-mode values, and for places that compare by name. A test should confirm two things in the default mode: land and water squares get the season's material index, and chunks at lod 3 and below still get ambient items. Every other mode should still go through `TMatManager`.